When V16 settings are converted, ordering options and item groups are carried over only through the generic property handling, so data that depends on the rest of the settings gets lost or stays in the old shape. Both should come through the V16 conversion correctly.

The V16 conversion list is mostly IgnoredPropertyConversion entries that drop obsolete properties at given paths, such as "UseConversationalOrdering" under "$/Options/Ordering". Nothing reshapes the ordering options object itself, and nothing touches "$/ItemGroups". I need converters for those two paths that can look beyond the node they visit. That is why each one takes a deferred accessor to _settings rather than the settings value itself. The full settings are probably not ready when this list is built, so the lambda reads them only when the conversion runs. A plain ignore or rename cannot express that cross-reference.

I put the ordering converter before the ignore of UseConversationalOrdering in the same section, so it can still read that property before it is dropped. That ordering assumption needs a check in the conversion runner. The item group converter goes in next to the other entries. Both classes still have to be written. Tests should convert a V15 document and check two things: the new ordering fields come from the old values before the ignored property is gone, and item groups tied to promotions end up correct, including when there are no promotions or no item groups.